The UTC-to-local time converter cannot be given the workspace's time zone service. Callers that set up the map's views and bubbles expect to hand it that service and read it back. Displayed times should still show in the machine's own time zone.

Today the converter is a bare IValueConverter. Its Convert checks whether the value is a DateTime and turns the stored UTC time into local time. It holds no state and has no way to be set up from a workspace. The surrounding map code is growing explicit initialization steps that take the workspace, such as the views' Initialize(IWorkspace, IMapInstance), the tile bubble host and the advanced settings dialog. The converter probably needs to be set up the same way, receiving the ITimeZoneService and exposing it.

I will store the service behind a property with a private setter, so only the initialization call assigns it. I will deliberately leave Convert alone. The documented behaviour stays "machine's zone", and changing what users see is a separate decision. Convert must therefore not depend on the service, and a converter that was never initialized or got null must keep working. I use the fully qualified type name rather than adding a using. Callers still need a look to make sure they actually pass the service. A test should check that the property returns the exact instance passed in, and that Convert gives the same output with and without a service.